The mouse click timer in the tray icon code can be started and stopped from different threads at the same time. When that happens, two timers may be created, one may leak, or one thread may call Stop or Dispose on a timer that another thread has just nulled or replaced. Starting and stopping this timer should behave correctly no matter which thread calls it.

StartMouseClickTimer checks whether mouseClickTimer is null, creates a System.Timers.Timer with MOUSE_CLICK_INTERVAL, hooks mouseClickTimer_Elapsed, and calls Start. StopMouseClickTimer checks for non-null, then stops, disposes and nulls the field. Both are check-then-act on a shared field with no synchronization. System.Timers.Timer raises Elapsed on a thread-pool thread, so if the elapsed handler probably calls StopMouseClickTimer while a UI-thread click calls Start or Stop, the two can interleave. Start could then call Start on a disposed timer, a second timer could be created and orphaned while still firing, or Stop could dereference a field already set to null.

I'll add a private readonly lock object and wrap the whole body of each method in a lock on it. That makes the null check, creation or disposal, and the field assignment one atomic step. Locking on this or on the timer field itself is worse: the field changes and gets nulled, and locking on this exposes the lock to outside code. One edge case the lock does not remove is an Elapsed callback that is already queued when Stop runs, so the handler may still fire once after disposal and should tolerate that. A test should call start and stop concurrently many times and check that no exception is thrown and that at most one timer is live afterwards.